Reading a stored list into an object that already has a list mixes old and stored entries. An empty stored list may also leave stale items behind. After loading, the list should hold exactly the stored items, in order. Separately, asking for the serializers of a null value whose type is known, such as string, should still return the default primitive serializer.

When the ListLoader deserializes with SerializationMode.HandleHeader into an existing instance, it probably reuses the Notes list it finds there and adds the stored items to it. A hero whose Notes were "old", "stale", "extra" would then end up with those plus "brave" and "loud". An empty stored list is the sharpest edge case: nothing is added, so the old "old" entry survives. I would rather clear the existing collection before filling it than build a fresh list, because the owner may hold a reference to that list or the property may have no setter. Serializers that share this existing-object path need a look for the same fault. The test stores a two-item list and an empty list, reads each into a pre-filled Adventurer, and checks for exact sequence equality and emptiness.

DataSerializer.GetAdditionalSerializers probably branches on the value itself, so a null string finds nothing even though typeof(string) is passed. The lookup should rely on the declared type when the value is null. A test should assert that the single result is DefaultPrimitiveSerializer.